The gen-sym and TO-type save handlers on this screen each build their own transaction executor and hard-code a stored procedure name. Other screens save through a shared data layer instead. These saves should go through that same layer so every form persists data one consistent way.

Right now both save handlers create a clsTransactionExec. One calls ExecuteTransaction with the changes and "sp_SavePhantomGenSyms" and then shows the "updated" message without checking the result. The other calls it with "sp_AddTOType" and reloads the grid only when it returns true. The forms that change alongside this one are being moved onto CommonFunctions helpers such as UpdateDailyBreaks, UpdateUserShifts and GetMachines. This form still knows procedure names and the executor class, and it should not. I'll swap in CommonFunctions.UpdateGenSyms(Changes) and CommonFunctions.UpdateTOTypes(Changes). They take the same changes table and keep the calling code as it is.

UpdateTOTypes has to return a bool so the success branch, which shows the message and reloads, keeps its meaning. The gen-sym path still ignores the result and always reports success. I'm not changing that here, and it deserves a look later. Both helpers probably still need adding to CommonFunctions, each wrapping the matching procedure. A test should check that a failed TO-type save leaves the grid unreloaded and that a successful one reloads it.